On the history tab, the seek and filter buttons next to the search box do nothing. A user can pick a log from the list and replay it, but cannot jump from one occurrence of the typed text to the next, or cut the log down to only the lines that contain it. Both are needed to find things in long session logs. Filtered lines should keep their original colours.

Today DList_DoubleClick replays a chosen log into HistView through addText, which turns the escape codes into colours. BSeek and BFilter have no click handlers, so Tseek's text is never used. For seek, I search HistView.Text with IndexOf, starting from the end of the current selection (SelectionStart plus SelectionLength). That way each click moves to the next match. When nothing is left, I leave the selection where it is rather than wrapping to the top. The box has to take focus before Select so the highlight shows, and then ScrollToCaret brings the match into view.

For filter, I could slice lines out of HistView.Text, but that text no longer has the escape codes, so the colours would be lost. Instead I reread the selected file from the site's logs folder, split it on vbCrLf, and send each line that contains Tseek's text through addText the same way the double-click does. The filter does nothing if no log is selected. Tests should check that seek stops at the last match, and that the filtered text is right and still coloured.